When a file or folder can't be moved and we restore it so it gets treated as new, the restore wipes far more of the record than it should. Lock version, local-move name, hashes, USN, index state, modified time, linked collaboration and vault keys, active state and similar fields all get cleared along with the cloud-move data. Restoring should reset only the sync state and the cloud-move target (parent and name), and the folder should also be marked active. Everything else the record knows should survive. Otherwise the restored item loses unrelated metadata, and later sync decisions run on blanked values.

Today `TryRestoreUnableToMoveFile` resets a tracked file to `SyncState.Added_NeedsHash` and nulls its cantChange reason. In the same `Set` call it passes nulls or defaults for a long list of fields. These include the whole cloudMoved* family (local parent path, times, version, size, hashes, keys), plus lock version, active state, local-move name, USN, index state, restorable path, last-known hash and active state, linked keys, local HAL state and local raw hash and size. The folder path does much the same. It marks the folder active and Added, clears the cloud-move parent and name, then also defaults ticks, metadata recovery reason, `cloudMovedCompletedRemotely`, local-move name, USN, index state, modified time and more. The doc comment even says "all cloud-move, lock and local-move state" is cleared, so the over-reset is deliberate in the current code, but it goes past what a restore needs.

The cause is that each call lists every optional parameter of `Set` and passes a default for it. The same value means "clear this field" and "not mentioned", so the call wipes more than restore intends. I'll cut each call down to the fields restore actually owns. For the file that is sync state, cantChange reason, cloud-moved parent id and cloud-moved name. For the folder it is active, cloud-moved parent and name, dir sync state and cantChange dir reason. I won't add explicit "keep current value" arguments, because then every new field would have to be threaded through here again. This relies on `Set` keeping existing values for arguments it isn't given. That probably comes with the reworked `Set` signature in the other files, where the folder's parameter is now `active` rather than `activeState`. I need to confirm that behaviour before relying on it. I'll also update the doc comment so it says only the cloud-move state is cleared.

`favorite: default` is still passed in both places. I'm not touching it here, but it is worth a separate look at whether restore should reset that. The cloud-only and excluded branch, which deletes the record, stays as it is. One edge case is the dropped cloudMoved* fields such as the moved hashes and `cloudMovedCompletedRemotely`. If parent id and name are null but those other fields keep stale values, some other code might read them as a pending move. I need to check whether any consumer looks at those fields on their own.

Tests should restore a file that has a lock version, local-move name, USN and hashes set, and assert that these survive while the sync state becomes `Added_NeedsHash` and the cloud-moved parent and name are null. The folder case should assert active, Added, cleared cloud-move parent and name, and untouched USN, index state and modified time. The tests should also confirm that `FolderCreated` and the file listener still fire only after commit.